On the orders screen, users can register a new customer or a new product without leaving the order. After they save, though, the new record is not carried back into the order. They have to look it up again by hand, and focus does not land anywhere useful. The customer or product just registered should become the order's customer or product. When the registration screen closes, focus should move to the next field to fill in.

Today the order screen opens the customer screen through tlaClienteFornecedor.Exibir_Sem_Tela_Busca, and B_Novo_Produto_Click opens product registration after a permission check. Nothing in this screen reacts to either screen saving or closing. I need one handler per save event and one per close event, attached where each screen is opened. Those attachments probably go in the two click handlers, and that wiring still needs a look. For the customer, I fill Controlador_Encomendas.Detalhe_Cli_For directly: Valor_Chave gets Codigo, Valor_Salvar gets Ordem, and Valor_Detalhe gets Nome. I set Desabilita_Buscas to True around those writes so that changing the key does not start another search for a record we already hold. I also set _Exibir_Comentarios_Gerente to True, probably so the manager comments for the new customer still appear.

For the product, I could fill each field by hand, but the code suggests a better route. I put Prod_Serv.Codigo into TextBox_Produto_Codigo and call TextBox_Produto_Codigo_LostFocus. That reuses the normal lookup, so whatever that lookup does on an entered code also runs for the new product. If the user closes either screen without saving, only the close handler runs. Focus then goes to TextBox_Produto_Codigo after the customer screen and to TextBox_Quantidade after the product screen. A test should check that saving a customer fills code, order and name without opening a search. It should check that saving a product runs the same lookup as typing its code. It should also check focus after each close, with and without a save.